Some code still uses the old gardania namespace and still references the talsalix libraries, while the rest of the application is moving to the umsr_port name. The device selection window should live under the new namespace so it builds and resolves types alongside the renamed controls and system code.

Right now the device selection window sits in namespace gardania. It imports gardania.system and talsalix_resource, and EditScanProperty_Click builds its settings dialog through the fully qualified gardania.Controls.DeviceSelectSettingsWindow. The controls this window depends on are being renamed to umsr_port.Controls, and the system code to umsr_port.system. The old qualified name and the old using lines would no longer resolve, and the partial class would no longer match its XAML if that now declares the new namespace. So I am moving the namespace to umsr_port, replacing the system import, and updating the qualified constructor call in EditScanProperty_Click.

I am dropping the talsalix_resource import rather than mapping it to a new name. Nothing in this file probably needs it. Other files switch talsalix_data to a static import of umsr_port.umsr_data, but this file never imported talsalix_data, so I don't add that here. I could shorten the fully qualified call to a plain Controls reference, but keeping the fully qualified form keeps the edit mechanical. I still need to check the matching XAML x:Class and any pack URIs that name the assembly. The test is simply that the project compiles, and that clicking the scan-settings button still opens DeviceSelectSettingsWindow.